Parameter maintenance steps in the DataCube parameter code fail on large tables. Each step runs its SQL statements inside a transaction. When a statement such as an UPDATE over many rows runs longer than the client's default command timeout, the client aborts it and the whole step is rolled back. The work itself is valid; it just needs more time. These steps should be allowed to run to completion however long they take. Real SQL errors must still roll back the step as they do now, so data is never left half-changed.

In this file, every step follows the same pattern. It opens a connection and begins a transaction. For each statement held in `befehl`, it builds a `SqlCommand` bound to that connection and transaction and calls `ExecuteNonQuery`. None of these commands sets a timeout, so each one inherits the SqlCommand default. A comment in a sibling file puts that default at 30 seconds and describes the consequence: a long UPDATE throws, and the step rolls back like any other error. On large tables that is what happens. The statement is correct but slow, the client gives up, and the transaction undoes everything that came before it in the step.

The cause is the client-side limit, not the SQL. I can either raise the limit to some larger number or remove it. A larger fixed number only moves the wall. Table sizes grow, and any value I choose is a guess that will eventually fail the same way. Setting `CommandTimeout = 0` means the command waits indefinitely. That fits a maintenance operation whose whole point is to finish consistently. I set it on each command right before `ExecuteNonQuery`. The code builds a fresh `SqlCommand` at every call site and has no shared factory, so per-command assignment is the direct fix and it stays visible where the work happens. Pulling these sites into a helper would be a larger refactor than the problem calls for.

The same pattern exists in the sibling parameter classes. The `sqlCommand`/`connection` variant, the `var cmd`/`sql`/`conn` variant and the `sqlText`/`tran` variant all need the identical assignment at every execute site, including the `sp_rename` path. One of them carries a comment stating that commands keep the 30-second default. That comment becomes false, so I rewrite it to say commands run without a timeout and that errors still roll back the step. Otherwise every site in this file gets the same one-line addition, and nothing else about the transaction handling changes: the command construction, the binding to the transaction, and the rollback on exception stay as they are.

There are edge cases I should weigh. With no timeout, a statement blocked by locks waits indefinitely instead of failing. Since each step holds a transaction open, a blocked step keeps its own locks as well. That is an accepted trade-off for an administrative operation, but I should keep it in mind. The connection timeout is a separate setting and is unaffected. Genuine SQL errors still raise exceptions from `ExecuteNonQuery`, so the existing catch-and-rollback behaviour applies unchanged. If a caller anywhere relies on a timeout as a safety net, that net is now gone; I should check whether any calling UI expects a bounded wait.

I should also grep the whole namespace for any remaining `new SqlCommand` used with `ExecuteNonQuery` in these maintenance paths, so that no step keeps the old default. A single missed site would reproduce the bug for that one operation only, which would be confusing to diagnose.

For testing, the behaviour to pin down is that a step whose statement runs longer than 30 seconds now commits instead of rolling back. Against a test database, a statement padded with `WAITFOR DELAY` past that mark inside a step should complete and leave its changes committed. A second test should confirm that a statement raising a real error still rolls back every earlier statement in the same step. A cheaper unit-level check would assert that the constructed commands carry a timeout of zero, but the integration test is the one that proves the behaviour.